In group communications, sending a test of a loaded message breaks the real send that follows. After the test is sent, the page remembers the test's contact record instead of the message that was loaded, so Send works on the wrong record. A test send should leave the loaded message in place so that the next real Send goes out correctly.

The test-send branch calls draraVel.CreateContact2 to make a contact record for the test email. It writes the returned ID straight into Me.ViewState("CID"). It then uses that value in the INSERT into tblCtcContactInfo, which adds one row per address that fnCtc_GetMultipleEmailAddress splits out of txtTestSend. The existing comment even says that CID now holds the new contact's ID and not the loaded message's. Send probably reads ViewState("CID") to know which message it is working on, so after a test it points at the throwaway test contact.

The fix is to keep the test contact's ID in a local integer, TestCID, and use that in the insert's SELECT, leaving ViewState("CID") alone. A second ViewState key is not needed, because the test ID is only used within this one request. I still need to look at the code that follows the insert, and at the Send handler, for any other reads of CID that expected the test ID. A test should load a message, run a test send, and check two things: that its recipient rows attach to a new contact, and that the next Send acts on the original contact ID.